Map loading and display has several faults. The total data length counts only the last graphic item. Setting data content on an item with no binding property name crashes. A successful GIF load returns early and skips the rest of the item's loading. Short or older map files can be read past their end at the parent-offset block. All of these should load or display cleanly.

In the loop over graphic items, `dataLength` is assigned `graphicItem.DateLength` on every pass, so only the last item's length survives. It should be a running sum, which means accumulating with `+=`. In the `DataContent` setter, `value.GetType().GetProperty( m_BindingPropertyName )` runs even when no binding name is set, and a null name makes it throw. I guard the reflection with a null check instead of catching the exception. `ReDraw()` still runs either way. On that path `m_PropertyValue` is left unchanged rather than cleared.

In the GIF branch, `return mapItem.LoadGif( bytes )` ends the method even when loading succeeds, so the code after the if/else never runs for GIF items. I return false only when `LoadGif` fails and otherwise let execution continue. In the parent-offset block, `isJF <= 12` alone does not prove the buffer holds the four doubles read next. I add an `IsRangeInside( bytes, indexTemp, 4 * 8 )` check so a truncated file skips that block. I should confirm that helper's semantics first. Tests should cover the summed length over several items, a null binding name, a successful GIF load running the trailing code, and a buffer that ends right after `isJF`.